In the campaign editor, a campaign name the user has typed but not yet applied gets overwritten with the saved subject whenever the item list refreshes, for example after editing an item or importing. The typed name should survive these refreshes. It should still load from the campaign when the form opens.

Initialize clears lvCampaignItems, sets txtCampaignName.Text from campaignObject.Subject, and rebuilds and sorts the items. It then disables btnApply. Setting Text fires TextChanged, which enables Apply, so a freshly loaded campaign would otherwise look modified. Initialize runs again after edits and imports. Each rerun resets the name box to the stored subject and throws away whatever the user typed.

I'll read the subject once, in Campaign_Load, just before the call to Initialize. Initialize then no longer touches the name box. Guarding the assignment inside Initialize with a first-load flag would also work, but it adds state that Load already gives me. Because the assignment still happens before Initialize, the btnApply.Enabled = false at the end still wins over the TextChanged from the first load. I need to update the comment there so it points to Load.

A test should type a name, trigger an item edit or import, and check that the name is kept. It should also check that Apply starts out disabled when the form opens.